The finish-screen tests have two gaps. They never check that the Game Center result label fades in and then fades out after a submit. They also collide the crane and crates with tagged objects created on the fly in the test, not with the walls and rubbish bin the scene itself holds. Both gaps let the tests pass while the real result screen and the real collision paths go untested.

Today the submit test presses btnGameCenterClick and checks the submitScore messages and the "Submit Success!" text, but not lblGameCenterResult.alpha. I want to pin the flash: alpha is 0 before the press, in 0.98–1 right after it, and in 0.48–0.5 after Host.Frames(50). For that to mean anything, the built test scene has to put the flash behaviour on the label, which is cslblFlash. The bounds should stay loose enough to allow frame-step rounding, and tight enough that a label that never fades fails.

The lost-level test builds its wall with Game.Wall("BUILDWALL"). That is a bare new GameObject carrying only a tag, so it has no collider or position, and it is not what a player would hit. I want the scene to hold real walls: site walls tagged WALLGROUP, a rubbish bin with its own wall, and building pieces each with a "Wall" child tagged BUILDWALL. These sit away from the crates, targets and truck so the hook and wheel rays never hit them by accident. Game.Wall then gives way to Game.Tagged, a lookup of the first active tagged object, and the level tests switch to it. The one exception is the test that knocks down the last built piece, which should hit that piece's own Wall child, because "the first BUILDWALL" may belong to a different building.